The local variable that tracks which printing shortcut to select when restoring a saved shortcut name has a misspelled, awkward name (`setSelctedItemIndex`). It should get a clear, correctly spelled name so the restore logic reads plainly. Behavior must not change.

When a saved shortcut name element exists, the code walks `listPrintingShortcuts.Items` and compares each `ListBoxItem`'s `Tag`, cast to `XElement`, by its "name" attribute against `elShortcutName.Value`. It records the first matching index and breaks. It then assigns that index to `SelectedIndex`, and the index starts at 0 so an unknown name falls back to the first entry. The holder variable is called `setSelctedItemIndex`, which is misspelled and reads like a method name. I'll rename it to `selectedItemIndex` at its declaration, at the assignment inside the loop, and where it is assigned to `SelectedIndex`.

This is a pure rename of a local. The fallback to 0, the first-match break, and the else branch that sets index 0 all stay as they are. No other code can reference a local, so nothing else needs touching. A test, if any, only needs to confirm that a known saved name still selects its entry and an unknown one still selects index 0.